Calling KineticScroll with an UpWards nxScrollBarData moves the scroll bar the wrong way: it scrolls down by the travel amount instead of up. It should go up by the same amount as KineticScrollUp, so callers passing a direction get consistent behaviour.

Right now KineticScroll computes kineticTravel as (descr.step + sign) * InitialVelocity * ScaleFactor, truncated to int, with sign -1 for UpWards and +1 otherwise. With step 0 and the defaults, UpWards gives -200. The comment says the target position is the current value + 200, so an upward request moves the value up, which means scrolling down. That is the inverse of what KineticScrollUp does. The cause is just the flipped sign. I'll swap it so UpWards contributes +1 and other directions -1. Then travel is +200 and the target is the current value minus 200, matching KineticScrollUp.

I'm keeping the change to the sign and not reworking how travel is applied downstream, because the directional helpers already behave correctly. I'll also update the comment so the worked example says (0 + 1) * 0.5 * 400 = 200. Non-zero step values shift the same way, and I'm assuming no caller relies on the old inverted result. That still needs a quick check.

For the test, I'll build an UpWards descriptor on VertScrollBar, starting from the vertical value of 500 the existing test leaves. Then I'll assert that KineticScroll settles it at 300.